When the game starts in play mode, the saved editor window size is applied to the back buffer, so play runs at the editor's dimensions and not at the 1280x720 game size. Play should keep the game size, and the editor's remembered size should apply only while the editor is on.

While loading editor data, the code copies EditorWindowWidth and EditorWindowHeight into _editorBackBufferWidth and _editorBackBufferHeight when both are positive. If _graphics is non-null, it also pushes them into PreferredBackBufferWidth and PreferredBackBufferHeight and applies the change. It does this whether or not the editor is enabled, so a saved editor size replaces the gameplay resolution during play. I'll add _editorEnabled to the _graphics check. The saved size still gets recorded into the _editorBackBuffer fields, so it should be available when the editor is toggled on later. Whether the toggle path actually applies those fields is something I still need to check. Skipping the load entirely would lose that size.

A related problem sits in the quick palette's default-position code. It caches _quickPaletteBounds using whatever screen size is current, which is the gameplay size at load. So it should still return the rectangle but only store it when _editorEnabled. A test should load saved editor dimensions with the editor off and check that the back buffer stays at the game size. It should also check that the recorded editor size is still stored. With the editor on, the saved size should be applied.